Looking at an "ActiveObject" starts a fresh outline coroutine on every frame the gaze stays on it. These pile up, each saving and later restoring a shader. Only one outline should start per look, so gazing longer costs nothing extra.

Today, whenever the raycast hits an object tagged "ActiveObject", the code sets activeObj and calls StartCoroutine(Outline(...)) unconditionally. The existing comment admits it: a new Outline coroutine begins every frame the object is looked at, and each one restores the shader it saved once activeObj becomes null. Holding the gaze for many frames therefore stacks up many coroutines. Later ones may save a shader that is already the outline one and then restore that, which is probably the real visual bug and not only a cost.

The fix is to remember the previous activeObj before overwriting it. Outline should start only when that previous value differs from the newly hit object. So it fires once on first look, and once again when the gaze moves straight from one active object to another. Letting Outline itself detect duplicates would be clumsier than this check at the call site. The Activate path on key press stays unchanged. A test should hold the gaze across several frames, expect a single outline, and after looking away expect the original shader back.